The HepsiBurada order-fetching code is hard to read because several local variables have meaningless names. Raw response text is called `gg`, a mapped order is also called `gg`, the paging loop flag is `Xy`, and the first order in a merged group is `ff`. Someone reading the paging, error-detection or merge logic has to work out what each one holds. Please give these locals descriptive names so the code explains itself. Nothing else should change: requests, paging, error handling, mapping and merging must all behave exactly as they do now.

This class has two fetch paths, one for orders and one for packages. Each has a local `GetData` helper. It sets the `offset` parameter, calls `RestClient.GetDataWithResponseHeader(Url)` and keeps the body in a string named `gg`. If that text contains "statusCode", it deserializes the body into `hatacode` and stores the message and status code in `ErrorMessage` and `ErrorCode`. It then returns the body converted to the root object, or to an array of root objects for packages. Around each helper is a `while (Xy)` loop. For each date window it keeps fetching until `offset >= totalcount` and then sets `Xy` to false. `PackageToOrder` and `OrderItemToOrder` each build a `GeneralOrder` named `gg` and return it. `MergeOrderGroup` takes `ff = b.FirstOrDefault()`, returns null if that is null, and otherwise copies the header fields from `ff`, summing the discount and invoice totals and flattening the rows.

The problem is only about names. The same name `gg` is used for two unrelated things, a raw JSON string and a mapped order. `Xy` and `ff` say nothing about their purpose. None of this is a bug, but the paging condition and the error check are exactly the parts that need careful reading, and these names get in the way. I'll use `content` for the response body, since it mirrors `apiresult.Content`. The loop flag becomes `hasMorePages`, because it stays true while another page is needed. The mapped results become `order`, and the merge source becomes `first`, since it is literally `FirstOrDefault()`.

I'm keeping the scope narrow on purpose. Other names could also be improved, such as `hatacode`, `toplamsonuc`, `prevdate` and the single-letter parameters `s` and `b`. Renaming them would make the change bigger and harder to review, and those names are at least somewhat meaningful in context. I'm also leaving the loop structure alone. A `do/while`, or testing `offset < totalcount` directly, would change control flow, and a pure rename should not risk that. The paging stops on exactly the same comparison it uses today.

All of these are method locals, so renaming them cannot change any signature or affect callers. The main risk is a name collision. C# rejects a local or lambda parameter that shadows an enclosing local with the same name. I need to check that no lambda inside the object initializers uses `order` as its parameter, for example in the row projections of `PackageToOrder` and `OrderItemToOrder`. I also need to check that nothing inside the `GetData` helpers already declares `content`, and that the sums in `MergeOrderGroup`, which use `s`, don't introduce `first`. The compiler will catch any clash, but I'd rather choose names that avoid one.

Every reference has to move with its variable. That covers both `Contains("statusCode")` checks, both error deserializations, both final conversions, both loop conditions and their assignments, both returns in the mapping methods, and every header field copied in `MergeOrderGroup`. If one reference is left behind, the build fails, so a clean build confirms the rename is complete.

Tests shouldn't need new behaviour, because the point is that nothing changes. Any existing tests should still compile and pass as they are. If coverage is missing, I'd add tests that pin down the behaviour most tied to the renamed locals. Paging should stop once `offset` reaches the total from the last call. A body containing "statusCode" should fill `ErrorMessage` and `ErrorCode`. A merged group should take its header fields from the first order while summing `Belge_Indirim_Tutar` and `FaturaToplam` across the group.